Two invoice-building paths keep their own copies of the same validation. One is the used-car invoice builder in the FPKJ area. The other builds an invoice from fpxx input. Both repeat the "node must not be empty" message helper. Both also repeat the goods-code lookup that rejects a code with no match, with several matches, or that is a summary item or unusable. The copies have already drifted apart in form, and a future fix could land in one path and not the other. Both paths should share one check so their rejections stay identical.

Today the used-car builder in EscFp has a private _NotNullWithMsg that wraps _NotNull and throws "不能为空" with the node name in front. Inline, it calls ServiceCommon.GetBmxx(flbm) and throws "商品编码有误，与开票软件中不匹配" when the table is null or has zero or more than one row. It throws "商品编码有误，该商品编码是汇总项或者不可用" when the single row has HZX equal to "Y" or KYZT equal to "N". FpkjByFpxx repeats all of this. It has its own private _NotNullWithMsg that calls ServiceCommon._NotNull. It also has its own lookup written as Rows.Count != 1, with the same two messages. The logic and wording match today, but only by copy.

I'll keep the EscFp versions as the single home. I'll make _NotNullWithMsg internal instead of private, and move the inline lookup into an internal static CheckBmxx(string flbm) that throws the same exceptions in the same order. The used-car path then just calls CheckBmxx(flbm) where the block used to be. FpkjByFpxx drops its private helper and its System.Data import, and calls EscFp._NotNullWithMsg and EscFp.CheckBmxx instead. I could instead move both into ServiceCommon, which already owns _NotNull and GetBmxx. But EscFp's helper is already there with its own doc comment, and this keeps the move small. Internal is enough because both classes sit in the same assembly.

I need to check the edge cases for equal behaviour. The fpxx path tested Rows.Count != 1 and the EscFp path tested "> 1 || == 0". For a non-null table these give the same result. The message texts are identical. EscFp's _NotNull presumably resolves to the same ServiceCommon._NotNull, but that deserves a look. The nodeName default of "" does not matter here, since every call passes a name.

The existing rejection tests for ordinary and used-car invoices share the same body, so I'll pull that into an AssertRejected helper while I'm at it. The tests should confirm that each bad input still returns returncode "-1" and a returnmessage containing the expected text. Ideally they should also cover a mismatched or summary spbm in both paths, showing the same message from each.